The Batch class sometimes sends garbage or stale vertex data to the GPU. Begin saves raw pointers into the managed vertex and index arrays and keeps using them after the fixed blocks end. If a garbage collection compacts the heap between Begin and AddVertices or SendToGPU, those arrays may move, and writes land in memory that no longer belongs to them. Also, a batch that is filled exactly to capacity trips the debug assertion even though the data fits. Batches should upload exactly what was added, even across a full collection, and should accept data up to their full size.

Right now the constructors allocate `vertices` and `indices` with plain `new float[]` and `new uint[]`. The summary on Begin already admits that the saved pointers outlive the fixed blocks and depend on the arrays not moving. Nothing guarantees that for ordinary heap arrays. A compacting collection can relocate them, so `vertexPtr` and `indexPtr` end up pointing at freed or reused memory. I want these arrays not to move for their whole lifetime. Allocating them with `GC.AllocateArray<T>(..., pinned: true)` puts them on the pinned object heap. The simplest alternative would be a fixed block spanning Begin through SendToGPU, but that cannot cross method calls. A GCHandle would need explicit freeing in Dispose and wherever Close replaces `vertices`. Pinned allocation avoids both problems.

The allocation takes an int length, so I cast the uint counts. That is fine for realistic sizes, and it matches how `indexCount * sizeof(int)` is already used for the buffer. The same change applies in both constructors. Close replaces `vertices`, so the allocation there probably needs the same treatment. That code still needs a look. I'll update the doc comment to say the arrays are pinned.

Separately, the asserts in AddVertices and AddIndices use `<`. A write that ends exactly at `maxVertexSize` or `maxIndexSize` is valid, so the comparison should be `<=`.

A test should build a small Batch of four vec2 vertices and call Begin. It should then force a compacting gen-2 collection, add exactly four floats, and call SendToGPU. Finally it maps the bound array buffer back and checks that it reads 1, 2, 3, 4. A font-loading path elsewhere has the same pointer-outliving-fixed pattern and gets pinned storage too.